Several mission behaviours are unreliable. A count mission with a time limit never starts its countdown, so it can never fail on time. When a count mission's offset is above one, lines before the offset beyond the first wrongly show a count. Re-validating a waypoint must not restart or disturb a waypoint mission's running timer. Succeeding the last mission of a chain, or asking for a next mission when none is left, should end cleanly without errors. A giver of one mission should show its end state once that mission succeeds.

Right now `MissionCount.OnMissionStart` calls the base start and dispatches "MissionObjectives", but nothing looks at `m_hasTimeLimit`. A timed count mission never sets `m_timer` and never sends "StartTimer", so it cannot run out. The fix belongs in `OnMissionStart`: when `m_hasTimeLimit` is set, put `m_timeLimit` into `m_timer` and dispatch "StartTimer" with it, so the limit runs from the start. Also in `GetObjective`, the branch for `m_objectiveOffset > 0` only returns plain text when `index == 0`. With an offset of 2, index 1 gets a count it should not have. Checking `index < m_objectiveOffset` is the general rule, and with an offset of 1 it behaves just like the old check.

The test I want for this sets `m_hasTimeLimit`, a 5 second `m_timeLimit`, an offset of 2 and three lines on the nest mission. It then records what "StartTimer" sends. After talking to the giver it expects exactly one 5, "Find the tree" with no count and "Eat apples 0/3". After running 5.2 seconds it expects FAILED, the giver allowed again and no errors.

For waypoint missions I want to pin down that calling `ValidateWaypoint` on the current waypoint is harmless to the timer. I call it with false right after the mission starts. Later, after 10 more seconds, I call it with false and then true. The timer log must still hold only "start 20", and the mission must still fail on the original schedule. That means the last wait drops from 20.2 to 10.2 seconds, after which the log reads "start 20", "stop". I still need to check the waypoint code to see whether validation currently touches the timer.

For the chain of missions, the test goes on past the acorn mission. It calls `SucceedCurrentMission`, then `StartNextMission`, then `SucceedCurrentMission` again. `CurrentMission` must end up null and no errors may be logged. A null current mission is probably broadcast to listeners at that point. `NPCCat.OnMission` reads `mission.Name` straight away, so it needs a null guard, and any other listeners of that event may need one too. A second test gives the giver a single mission name, succeeds it, and expects the mission SUCCEEDED and the giver's Animator bool "MissionEnd" set. That covers the case where the only mission is also the last one.